In the weapon's muzzle-obstruction check, the variable holding the ray's starting point is named `directionForward`, which reads like a direction vector. That makes the raycast hard to follow. The local names should say what each value is, matching the clearer naming being applied across the weapon, projectile and movement scripts.

The check builds a point at the owner's centre, with x and z taken from `ownerInventory.transform.position` and y from the muzzle's height. It then takes `direction` as the muzzle position minus that point and casts a ray from the point along `direction`. The cast stops at 99% of the distance and is filtered by `layerMask`. If anything is hit, the method returns true. The logic is sound; the trouble is the name `directionForward` for a position. Next to a real `direction` variable, it invites readers to mistake it for a heading.

I am renaming it to `rayOrigin`, which states its role in `Physics.Raycast`. The computation stays exactly as it is: same origin, same direction, same 0.99 factor, same mask, same return on hit. Because behaviour does not change, no new test is needed. Existing checks for a muzzle blocked by a wall should still pass.

The same kind of cleanup is going into other scripts. Loop variables named `tmp` over `weaponVisualMuzzles` become `muzzle`, and similar vague names elsewhere get descriptive ones. Those are renames only and do not change behaviour.